Under Mono, anything in the password dialog that starts Word or Excel aborts the whole program. That covers the probes that check whether a file is already protected and the actual protect step. Users running the document manager outside Windows lose the application instead of getting a handled failure. Starting Office from this dialog should no longer crash the process on Mono, and nothing should change on Windows.

TypePassword starts Office the same way in four places: the Excel probe, the Word probe, the Word protect path and the Excel protect path. Each one builds a Guid for the application's CLSID, resolves it with Type.GetTypeFromCLSID and hands the result to Activator.CreateInstance. Mono does not handle COM activation by CLSID. It aborts the runtime, so the surrounding Try blocks never catch anything and the process just dies. The probes depend on catching errors (1004 for Excel, 5408 for Word) to decide whether a file is protected, and an abort skips all of that.

I'll construct the interop classes directly with New Excel.Application() and New Word.Application(). The variables are already typed as Word.Application and Excel.Application in the protect paths, with a comment about early binding, so this fits the code around it. It should still resolve to the same COM class on Windows. I'm leaving the appGuid locals alone so the change stays small, even though nothing reads them any more. I'll add a short comment at each spot explaining why the code avoids CLSID activation, so nobody puts it back. I can't run a real Office on Mono in tests. What a test should pin down is that calling into these paths no longer takes down the test host, and that any failure ends up in the existing Catch handling. The probes should leave retval at 0 on any error other than 1004 or 5408. I'll still check that the new document-job tests run against these menus.